Tenken2015 keeps its own copies of folder paths (app, config, template) and of basic helpers such as folder creation. These duplicate what the shared MemoLibrary_OBLELOR utility library already provides. The duplicates should go so that there is one definition of where things live.

Right now this static initializer builds _DataPath from Tenken2015.Util.UtilConst.AppPath plus "..\data". It then calls Tenken2015.Util.Check.CheckAndMakePath to make sure the folder exists. Both of those come from local copies. UtilConst's own comment says the paths mirror MemoLibrary_OBLELOR.Util.Const, with the root being the parent of the executable folder. So the local AppPath, ConfigPath and TemplatPath, and the local CheckAndMakePath, ToInt32, ToString and ToBool, can go. UtilConst keeps only the setting file names. Check keeps only the property-difference test.

Once those members are gone, this file has to point at MemoLibrary_OBLELOR.Util.Const.AppPath and MemoLibrary_OBLELOR.Util.Check.CheckAndMakePath. I write the full names here so they don't clash with the remaining Tenken2015.Util.Check. The data folder stays a sibling of the app folder, and the DB file names built on _DataPath are unaffected.

Other callers need the same fix. That means the Version getter, the Excel template path, the log path and the forms, which get using-aliases for Check and MessageManager. In DT, the Util alias requires Log calls to be fully qualified.

I should still check that the library's AppPath matches the old Application.ExecutablePath-based value. A test should pin _DataPath to the sibling data folder and confirm that it gets created.